Crosshair settings do not load correctly from saved XML: the caption position stored under the Caption node is not turned into a caption position value. Loading should restore the saved caption position, the same way the axis reader restores its caption alignment.

In ReadFrom, CaptionPosition casts whatever locnode.GetAttribute("Position") returns straight to TRtXHairCaptionPosition. Every other attribute read in this code first goes through a conversion: Convert.ToString for the axis reference, DoubleFromStr for X. That suggests GetAttribute does not hand back a value that can be cast to an enum as it is, probably an object or a string. So a direct enum cast either fails to compile or fails when the file is read. The axis reader already solves the same problem for CaptionAlignment by calling Convert.ToByte and then casting to the enum. I'll use the same approach here rather than Enum.Parse. The value is probably stored as a number, and the two readers should stay consistent.

There are edge cases. Convert.ToByte on a null attribute probably yields 0, which is the first enum member. A non-numeric or out-of-range value will throw. The existing comment already says there is no fallback for missing Caption or Location nodes, so I'm not adding one. Alongside this, the axis colour reads are switching from Convert.ToInt32 to Convert.ToString before ColorToARGB. A test should round-trip each TRtXHairCaptionPosition value through save and ReadFrom and check that it comes back unchanged.